The equip-strengthening panel, class EquipQianghua, no longer compiles against the current CommonUI library. Its slide-in and slide-out animations still set move transitions by casting values from an older tween enum to an action transition type that is no longer valid. The label references are also ambiguous now that several namespaces are imported. Other UI screens are being moved onto the same transition and layout API, so this panel needs to build again. It should keep the same behaviour: ease-out when the panel slides in, ease-in when it slides out, and the same labels filled with level, stat and gold values.

Right now EquipQianghua builds its display from labels it fetches by name from `root` with `GetUI`. It pulls `lbl_dengji01`/`02`, the `lbl_wuli` and `lbl_zhili` rows, and the two gold labels, `lbl_xuyao02` and `lbl_yongyou02`, and casts each one to the bare `UILabel`. When the panel opens, a `CommonUI.Action.MoveAction` slides `root` in from `-root.Width` over 0.5 seconds. Closing does the reverse. Each action's `TransitionsType` is set by casting `Tween.TransitionType.easeOutQuad` or `easeInQuad` to `CommonUI.Action.VisibleActionTransitionsType`.

That cast is the part that breaks. The library now expects a value from `CommonUI.Action.Transitions`. Other screens are already moving that way: TabUISkillPro, BattleResultUI and PvEUI all assign `Transitions.EASE_OUT` in place of their various old enum spellings. The tween-enum cast ties the panel to a type it should not depend on. So I'll assign `CommonUI.Action.Transitions.EASE_OUT` for the slide-in and `EASE_IN` for the slide-out. That keeps the direction of each ease, out for appearing and in for leaving. It probably drops the specific quadratic curve, since the new names don't spell out a curve. I'd still check what `EASE_OUT` and `EASE_IN` map to, so the motion still looks right at 0.5 seconds.

The label type is the second issue. TabUISkillPro also moves to `CommonUI.UI.UILabel`, which suggests the short name `UILabel` no longer resolves cleanly. More than one imported namespace probably offers a type with that name. I could add a using alias, but full qualification matches what the other files are doing and leaves no doubt at each cast. Every local, both fields and all the `as` casts change to `CommonUI.UI.UILabel`. That matters because an `as` cast to the wrong `UILabel` would quietly return null, and the `.Text` assignments would then throw.

While I'm at it I'll remove the usings this file doesn't need: `CommonUI.Content`, `Foundation.Debug` and `CommonUI.Event`. Fewer imports also means fewer places a clashing name can come from. Before I drop them I need to check nothing else in the file depends on them. A compile is the quickest check. The `CommonUI.UI` using stays because other types such as `UIImageBox` and `UECanvas` probably still come through it.

The logic stays as it is. Stat rows are all hidden first and then shown based on how many entries `MainProperty` has, up to two. Gold is formatted with `StringUtils.FormatMoney`, and the slide-out's `ActionFinishCallBack` stays wired the same way. One edge case worth keeping in mind: the slide-in sets `root.X=-root.Width` after capturing `TargetX`, so the target is the resting position. Changing the transition doesn't affect that.

For testing, the first thing to confirm is that the project compiles with the updated library. After that, opening the panel should fetch every label without a null and fill the level, stat and gold text. The slide-in should start off-screen to the left and ease into place in 0.5 seconds. Closing should ease out to `-root.Width`, and the finish callback should still fire.